When Excel loads the add-in, logging is not set up early enough. Office builds the ribbon and can fire ribbon callbacks before Startup runs, so anything logged that early is lost or goes nowhere. The user settings folder may also not exist yet on a fresh profile. Logging for Excel, including the telemetry log, should work from the first moment the add-in runs, with log files under the local user folder.

Right now CreateRibbonExtensibilityObject calls GlobalSyncContext.Init first, then hooks AssemblyResolver.TryLoadFromBaseDirectory, runs VersionGetter.Initialize, and creates the UserSettingsRepository instance on OfficeApp.EXCEL.RemoteUserFolderPath. Logging is not configured anywhere in this path. Office calls this before Startup, and ribbon callbacks may arrive before Startup too, so this is the earliest hook I control. I'll call LoggingConfig.Configure(OfficeApp.EXCEL) here, right after the assembly resolver is registered so the logging assemblies can be resolved. I'll then make sure the remote user folder exists with Directory.CreateDirectory before the settings repository uses it. Directory.CreateDirectory does nothing when the folder already exists, so it is cheap to call. After that come GlobalSyncContext.Init and VersionGetter.Initialize, so that anything they log, or any failure in them, lands in a configured log. I'll update the doc comment to say the environment, meaning logging with the telemetry log and user settings, is set up here.

The test that checks the Excel host comes up should also check two things. First, that the directory at LoggingConfig.LogFileDirectory exists once the add-in has loaded. Second, that it starts with OfficeApp.EXCEL.LocalUserFolderPath, which pins the logs to the local folder and not the remote one. That depends on Configure creating the log directory itself, which I still need to confirm in LoggingConfig.